The user-input recorder reports a file upload request whenever someone clicks or double-clicks a link. It does this by passing the link, cast to a file input, which gives null. Clicking an actual file input never triggers that notification, so upload handling does not fire when it should. The element-type names used here also need to match the renamed ElementType members used elsewhere.

Right now the double-click handler and the click handler both call parentProcessor.NotifyFileUploadRequested after recording an action for an anchor. They pass `element as IHTMLInputFileElement`, and for an anchor that cast is always null. The comment in the double-click branch admits this. Meanwhile the File branch of the click handler records an ActionClick but never notifies the parent. The notification is therefore both spurious on links and missing on file inputs. The fix is to remove the call from both anchor paths and call it from the file-input branch instead. In that branch the cast actually yields the element, so the parent gets a real IHTMLInputFileElement. I could leave the anchor calls in and null-check them downstream, but that keeps a meaningless call on every link click. Moving it is cleaner.

The ElementType members have been renamed across the project: Link, Checkbox, FileUploadField, RadioButton, SelectList and so on. So this file has to switch from Anchor, CheckBox and File to the new names, or it won't compile. The parent's NotifyFileUploadRequested probably still needs a look to check how it treated the null it used to receive. A test should pin down that clicking a link records an ActionClick with ElementType.Link and raises no upload notification. It should also pin down that clicking a file input raises the notification exactly once, with that element.